Enemies can walk up to a locked door and open it, even when it needs a blue, green or red key that the player has to find. That undermines locked doors as a gate. Enemies should open only closed doors that need no key. Locked doors should stay shut for them.

Right now the enemy's door trigger looks at two things. If the collider is tagged "Door" and its DoorActivate has _doorOpen false, it sends UseObject upwards. The key flags on DoorActivate, _needKeyBlue, _needKeyGreen and _needKeyRed, are never checked, so whatever UseObject does for a locked door also happens when an enemy brushes past it. It could open the door or touch the key state. The fix belongs here in the enemy's gate. Teaching UseObject to ignore enemies would mean passing the caller through SendMessage, and the player's path through UseObject should stay as it is.

I fetch DoorActivate once and require all three key flags to be false along with the door being closed. The tag test no longer comes first. The component lookup now runs before it, so the code still assumes every Door-tagged trigger it reaches has a DoorActivate, and that needs a look. A test should send an enemy through a blue-locked door while the player holds a blue key. It should check that GameController.KeyBlue stays at 1 and that _needKeyBlue stays true.